The generated ARM9 function files call the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) with named boolean arguments, and the names vary from file to file: isCode, isThumb, isArm. A label that does not match the helper's real parameter name is a compile error, and one bad call blocks the whole project. In this file every timing call uses isCode. The files should build against CPUTiming no matter what its parameters are called, and the cycle values they pass should stay exactly as they are.

Every block in this file charges cycles before it runs. Each FetchCycles call takes a 32-byte span base, an instruction count and a labelled flag written as isCode: true. Every taken branch goes through JumpCycles with the same isCode: true label. The related files use other labels for the same slots: isThumb: true and isArm: true on JumpCycles, and isCode: false on SequentialSaving. These files are all meant to compile against one CPUTiming, so not all of those labels can match its real parameter names. The helper has one name for each parameter, and every call that uses a different name fails.

The cause is that the parameter name is baked into each call site, and the call sites disagree. The project's own code already shows the way out. The return path elsewhere calls JumpCycles(target, (target & 1) != 0) with no label, and that form depends only on argument position. Passing the flag by position in every call removes the dependence on names.

The other fix the code suggests is to rename the helper's parameter to whichever label is most common, or to add overloads. Neither works. The labels conflict with each other, so any single name still breaks some files, and overloads that differ only by parameter name are not legal. Dropping the labels is the only change that fixes every file without choosing a winning name.

I have to keep every value the same, because this is about compiling and must not change timing. Each true stays true and the one false on SequentialSaving stays false. The span bases and counts stay as they are, including the split charges where a block crosses a 32-byte boundary. Examples are FetchCycles(33965696u, 2, …) plus FetchCycles(33965728u, 3, …), and the sums that start with a constant 1 +. The labels isArm and isThumb read as opposite meanings, yet both calls pass true. Whether true is the right value at each of those sites is a separate question worth a look later. This change deliberately leaves the values alone.

Some of the neighbouring files have other problems that stop a build. A few declare Funcs or Original as plain static classes, which clashes with the other partial declarations, so those need to become partial. One file passes UL literals to ReadWordCycles, and those need to become plain U so they match the uint addresses used everywhere else. This file already declares Funcs as partial and passes ReadWordCycles plain uint constants, so only its timing-call labels need work. The remaining generated files not listed here probably use the same labels and need the same treatment, so I should search for every labelled call to the CPUTiming helpers.

The first thing a test should pin down is that the whole project compiles. After that, running a function such as FUN_02064690 should add exactly the same number of cycles to Scheduler.Cycles as before for a fixed start state, for example the path that enters the outer loop at its condition check. That shows that moving from labelled to positional arguments changed no overload choice and no value.